When a list widget has no selection, the highlight falls back to a fixed row. Users who have scrolled see it on a row that may be off screen. The fallback should be the first row currently in view. The widget should also offer short entry points to centre on the selection, make a given row visible, and refresh its layout.

The widget ends in a run of thin forwarding members, such as SetRenderHandler, a<T> and bx, that pass calls straight to longer-named methods. I am adding a private GetDefaultIndex. It asks GetVisibleRange for the first and end visible indices and returns first. If GetVisibleRange reports failure, for example when nothing is laid out yet, it returns 0. I take 0 to be the old fallback. That still needs confirming where the default is read, and the callers that currently assume the top row have to be switched to this helper. I deliberately ignore end, because only the top of the range matters.

In the same style I am adding CE, an a(int?) overload, and Rebuild. They forward to CenterOnSelection, EnsureVisible and RefreshLayout2. The odd names follow the existing pattern, and I don't know their origin. The int? overload sits next to the generic a<T>(T, ButtonCallback) but differs in arity, so the two should not clash. EnsureVisible has to handle a null index. Tests should cover three cases: the default is the first visible row after scrolling, the default is 0 when the visible range is unavailable, and each new method calls through to its target.